In both places where we kill the Excel process we started, the local variable holding the process's main module base address is named `hwnd`. That value is a module instance handle, not a window handle. The misleading name makes the cleanup logic harder to read and easy to misuse, so it should be renamed.

The two cleanup loops walk `processes`. For each one they take `p.MainModule.BaseAddress`, cast it to int, and compare it with `excelObj.Hinstance`; on a match they call `p.Kill()`. The local is called `hwnd`, which suggests a window handle. What the code actually reads is the module base address, and it compares that against an instance handle. A reader could easily assume the comparison should be against Excel's Hwnd, or "fix" it in the wrong direction. Renaming the local to `hinstance` makes the name match both what the value is and the property it is checked against.

This is purely a rename in the two loops. The cast, the comparison and the kill stay exactly as they are, so behaviour does not change and no test needs to change. I'm leaving the truncating int cast alone because this change isn't meant to alter behaviour.